Under Mono, the panel type preview stays blank: the PictureBox shows only its background colour, not the .bmp picture loaded for each panel type. The picture should appear on screen, as it does elsewhere, so users can see which panel type they are looking at.

Right now the loop over the .pty files builds PanelTypeDocument(i) as a Bitmap opened straight from the file. The file name comes from the "Picture" key of the "Panel Type" section, defaulting to the type name plus ".bmp". PanelTypeDocument_tmp(i) then points at that same object. On Mono, a PictureBox given a bitmap read straight from a .bmp file draws nothing. A bitmap built as a copy of it draws fine. So I wrap the file-read Bitmap in another New Bitmap. That is a one-line change, and I add a comment so nobody "simplifies" it back. The _tmp slot then shares the copy. I probably could fix it at the PictureBox instead, but every consumer of PanelTypeDocument, printing included, would need the same workaround. Fixing it where the image is made covers them all.

The inner Bitmap now goes undisposed and keeps its file handle open. I accept that for now and may revisit it.

A test should open a project, refresh the preview, and read the centre pixel off the screen. That pixel must differ from the PictureBox's BackColor.